When the user drags, clicks or keys the slider in our slider control, the command that fires on value change can read the previous value instead of the one just chosen. Anything acting on that command then uses a stale number. The command should always see the value the user just set.

Today the inner Slider's ValueProperty is bound to the control's Value with an explicit TwoWay binding. The ValueChanged handler runs ValueChangedCommand when _isActive is set by a preview mouse or key press. The handler relies on the binding to copy the slider's new value back into Value. That copy probably has not happened yet when ValueChanged is raised, so whatever the command reads through Value is one step behind. Instead of changing the binding's update timing or passing args.NewValue as the command parameter, which would change what the command expects (it is executed with null), I assign Value = args.NewValue at the top of the handler. That way Value is current before the command runs. I also drop the explicit Mode = TwoWay, since I now write Value myself in the handler.

There are edge cases. Writing Value re-enters the binding to the slider with the same number, which should settle without looping. Programmatic changes also pass through this assignment, but the command still fires only when _isActive is set. I still need to check whether a consumer's binding on Value stays intact after this local write. A test should check that, inside ValueChangedCommand, Value already equals the slider's new value.